When a triple bet wins, the win box next to the slot shows the stake times the prize and leaves out the power spin multiplier. The single and double win boxes include that multiplier. The triple box should show the same multiplied win, so players see the real payout.

In the triple branch of the win display, the code looks up the prize in gameController.betPriceMap using seat.Length. It then places winTripleBetSlotInfoRUI to the left of the slot and sets WinTxt to chips * prize. The single and double boxes multiply by powerSpinValue, but this one does not, and a comment next to it points out the missing multiplier. That treatment looks wrong. The amount shown should match what the player is paid on a power spin, so WinTxt should become chips * prize * powerSpinValue. The left-of-slot placement offset is kept, so I'll trim the comment to that point alone. When no power spin is active the value is probably 1, so the figure stays unchanged there.

The existing test asserts a triple WinTxt of 9000. I need to change that to the multiplied value, 27000, to match the 270 and 2700 already expected from the other boxes, and I need to correct the test's comment so it says all three boxes show the multiplier. The test should check the exact multiplied text for every box in one power-spin round.